A request that arrives at one of our trusted deployments is still rejected by the trusted-request check. The check only passes when the whole request address matches a configured trusted entry exactly. Requests to any endpoint under a trusted deployment should be accepted, and requests to other hosts should still be refused.

Today the trusted branch builds mURL from pRequest.RequestUri.AbsoluteUri and returns true only if the lowercased trusted list holds that exact string. AbsoluteUri carries the scheme, the full path and any query string. A trusted entry would therefore have to name every endpoint URL in full, including the query. In practice, a call such as GetPOSTerminals on a trusted host fails whenever its address differs from a listed entry by even a query parameter or a deeper path segment.

I plan to build mURL from Authority plus AbsolutePath, which drops the scheme and the query. Then I accept the request when the lowercased mURL starts with any trusted entry, so one entry covers a host and everything under it. Exact matching on the trimmed string would still force one entry per endpoint, so a prefix match is the right choice. Configured entries that still include a scheme would stop matching, so the trusted list probably needs a look. The test should pin down that two requests with the same Origin and the same path are trusted at a trusted host and refused at an unlisted one.